Stored graphics settings take effect only when the game starts or when they change, not when a new scene loads. A newly loaded scene's post-processing volumes therefore ignore the chosen render pipeline settings. Every scene that loads should pick up the stored graphics settings.

In GameSetup the manager sets Application.targetFrameRate and then calls base.GameSetup(). Graphics settings go through UpdateGraphicSettings, which probably runs during initialisation and when the user changes an option. Post-processing volumes belong to scenes, so a scene loaded later, whether a single load or additive, keeps its own defaults until something calls UpdateGraphicSettings again. I could have each scene's own components reapply the settings on load. A central hook is simpler: subscribe to SceneManager.sceneLoaded in GameSetup and reapply from there.

The handler has to check IsInitialised, because the first scene can load before the settings are ready. The subscription lives on a long-lived manager, so I also override GameDestroy to unsubscribe before base.GameDestroy(). Otherwise the static event keeps a reference to a destroyed object. I still need to check whether UpdateGraphicSettings finds volumes across all loaded scenes or only the active one, since additive loads matter here. A test should load a second scene after initialisation and assert that its volume reflects the stored settings. A second test should confirm that a load before initialisation does nothing.